The color-adjustment part of the XMEML import reads roughly thirty grading values as one long flat run of assignments: color wheels, levels, color balance, curves, then filters, looks and the LUT path. Nothing marks where one grading section ends and the next begins, so finding, checking or extending a single section is tedious. I want that import code organized by grading section so each group reads and can be maintained on its own. Imported projects must come out exactly the same: every value and every fallback default stays unchanged.

Right now the import takes the color-adjust node, `cadNode`, and assigns each grading property on the clip straight from it. Every read goes through `ParseDouble` with a per-field default: zero for the lift, gamma, gain and offset hue, saturation and luminance; 1.0 for `LevelsMidpoint`; 255.0 for the white point and output white; 25, 50 and 75 for the three curve points; 180 and 50 for colorize hue and saturation; 100 for the creative-look intensity. The string fields use "None" as the fallback for `filter` and `CreativeLook`, and `LutPath` just takes whatever value is there, null included. All of this sits in one unbroken sequence between the color-inversion and bypass flags and the selective-colors block.

Nothing here is broken. The problem is readability. The properties already fall into natural groups that match the grading model: the four color wheels, levels, color balance, curves, and a final filter, colorize, grayscale, sepia, look and LUT group. The flat list hides that. I want each group to be its own visible block, in the same shape as the `SelectiveColors` block that follows it, which already takes its node and guards it with a null check before reading.

I'll follow that existing pattern. Each section gets a short local bound to the node it reads from, a null guard, and its assignments inside. For now every section reads from `cadNode` itself, so each local is just a name for the same node. Since `cadNode` is already dereferenced a few lines earlier for `Hue` and the flags, those guards always pass, and the behavior is the same as the flat version. I considered a helper method per section, or a table that maps element names to setters and defaults. I'm not doing either. A helper splits logic that belongs next to the other `cadNode` reads. A table loses the explicit typed property assignments and makes the defaults harder to check against the exporter. Inline blocks keep every element name and default on the same line as its property, which makes review simple.

The edge cases stay as they are. A missing element still returns its default through the null-conditional `?.Value`. The lowercase `filter` element name must stay exactly as spelled, because that is the name the file carries. `LutPath` must still be allowed to end up null rather than be turned into an empty string. The order of assignments inside each group doesn't matter for correctness, but I'll keep the current order so any comparison against the exporter stays easy. The selective-colors handling that follows stays as it is and keeps reading from `cadNode`.

Nothing else depends on this layout, so no callers need to change. It is probably worth checking that the export side writes these elements with the same names, but that is a separate check and this change doesn't touch it.

A test should pin down both paths. The first imports a color-adjust node with every element present and non-default, and checks that each clip property gets exactly the value that was written. The second imports a node that has only `Hue` and the flags, and checks that every grading property falls back to the defaults listed above, with `Filter` and `CreativeLook` set to "None" and `LutPath` null. If those tests pass before and after the regrouping, the change is confirmed to be behavior-neutral.